Across the codebase, date values are declared with a mix of the .NET name DateTime and the VB keyword Date. That includes parameters, return types, locals and DataTable column types. The two names mean exactly the same type, but the inconsistency makes signatures harder to read and review. In ImportOppositions, for example, Hote_Naissance is already a Date while Jour is a DateTime in the same signature. The goal is to use the VB Date keyword everywhere for consistency. No behaviour, public signature semantics or stored data should change.

In ImportOppositions, AjouterOppositionDansTable takes Hote_Naissance as Date but Jour as DateTime, both optional with a default of Nothing. The import DataTable then declares its Hote_Naissance column with GetType(DateTime). In VB, Date is simply the keyword alias for System.DateTime, so these are the same type under two spellings. Nothing is broken. The problem is only readability and consistency, and the same mix shows up in Reserv, Evenement and Data, where parameters, return values, locals and CType targets use DateTime.

I'm normalising on Date rather than DateTime. It is the idiomatic VB spelling, and this file already uses it for Hote_Naissance, so the change is the smaller and more natural one. Because the alias resolves to the identical CLR type, callers compile unchanged and overload resolution is unaffected. That matters for the several GetTotalReserv overloads in Reserv, whose parameter type sequences stay distinct in the same way as before. The Optional defaults of Nothing still mean DateTime.MinValue. The DataTable column type GetType(Date) is still System.DateTime, so rows built from it and any Select filters used for the duplicate check behave exactly as before.

A test should pin that nothing moves. AjouterOppositionDansTable should still accept calls that omit Jour and Hote_Naissance. The column type of Hote_Naissance in the import table should still report System.DateTime. The existing import and duplicate-detection behaviour should give the same results. Any callers in other files still need a look to confirm none rely on reflection over type names. The type's Name property returns "DateTime" either way, so this is probably fine. Beyond that, the work is a mechanical sweep of the remaining DateTime spellings.